In the POS settings dialog, it is hard to confirm that loading reads back what saving writes. The save side writes the background colour, font colour and hidden columns under plainly spelled section and key names. The load side names the same settings, and the shortcut keys, through opaque numeric lookups that cannot be checked against those names. Saved colours, hidden columns and shortcuts should reliably come back when the dialog reopens. Anyone maintaining the form should be able to see, by reading it, which setting each control is filled from.

When the form loads, it first clears both colour pickers to Color.Empty. It then calls ReadConfigValue for the background colour, the font colour and the hidden-column list. Each call passes a section, a subsection and a key, and all three come from DecodeString with a numeric argument. The shortcut text boxes are filled the same way: every posGlobalKey.GetKey call gets its action name from DecodeString. None of these call sites shows which name it asks for.

The save handler spells its names out. It writes "POS", "SetPos" and then "BackColor", "FontColor" or "HideColumns". It is now moving from Frame.global_Set.saveSetting to Frame.CommonX.SaveReg, and Frame.global_Set.save() becomes SaveAll_LocalSetting. Since the write side is being reworked, the read side should visibly use the same names. Otherwise a mismatch shows up only as settings that quietly fail to reappear. I'll write "POS", "SetPos", "BackColor", "FontColor" and "HideColumns" directly into the ReadConfigValue calls. The GetKey calls will get the action names as Chinese literals, such as "全清", "收款" and "顾客", matching the names of the text boxes they fill.

I could pull these names into shared constants used by both forms. But the save side already uses inline literals, and matching its style keeps the two sides easy to compare line by line without adding a new type. The getColorInt tag arguments still go through DecodeString. They belong to the colour-string parsing rather than to where settings are stored, so I'm leaving them alone here. Whether they line up with the Color.ToString() output the save side writes deserves its own check.

The empty-value paths stay as they are. An empty colour string skips Color.FromArgb, so the picker stays at Color.Empty, and the save side writes "" for an unpicked colour, so the round trip holds. An empty hidden-column value splits into a single empty entry that matches no row, so nothing gets checked. For the shortcuts, each literal has to match exactly the action name that posGlobalKey.LoadKeys and pos.getPosKey use for Frame.global_Set.PosKey. A typo would just leave a box blank, so I'll compare each name against the names in POSGlobalKey.

I still need to check one thing. ReadConfigValue has to read from the same store that Frame.CommonX.SaveReg now writes to. If it still points at whatever backed the old saveSetting, the names will match but the values won't round-trip. The change to SaveAll_LocalSetting on the save side may also affect where Pos_OutLib and the other general settings come from. Those are read further down through Frame.global_Set, so that path deserves a look too.

A test should open the dialog, pick a background colour and a font colour, check some hidden columns, set a few shortcuts, then save, reopen and assert that each value comes back. A second case should clear both colours and all hidden columns. It should confirm that the pickers reopen as Color.Empty and no rows are checked. A third check should fill in every shortcut box and confirm that each one reloads into the matching text box rather than a neighbouring one.